When the client connects to a server whose version string does not match, the assertion message always reports the expected version as the literal "1.2.0". If the client's expected version changes, the message misleads anyone diagnosing a mismatch. The message should report the client's actual expected version.

In ConnectUsingBrokers the check compares remoteVersion against CLIENT_VERSION. The failure text, however, concatenates remoteVersion with a hard-coded " != 1.2.0". The comparison and the message can therefore drift apart. If CLIENT_VERSION is bumped and the text is not edited, the assertion claims the client expects 1.2.0 when it really expects something else. The nearby comment stresses that both sides must be updated together, so a wrong expected value in the message is exactly what someone chasing a mismatch would be misled by.

The fix is to build the message from CLIENT_VERSION itself, so it always shows the value the comparison uses. I leave the condition, category, path, line number and method name arguments alone. A test should force a version mismatch and check that the message contains both the remote string and CLIENT_VERSION. A matching version should still not assert.